The Android notification code checks the OS level by casting SdkInt to int and comparing it to bare numbers like 20, and it keeps needless temporaries. These checks are hard to read and easy to get wrong. Cleaning them up matters without changing runtime behavior.

In this notification service, the screen-on check picks IsInteractive when (int)Build.VERSION.SdkInt is at least 20 and otherwise falls back to IsScreenOn. The bare 20 only has meaning because of the comment beside it. I'll compare SdkInt directly against BuildVersionCodes.KitkatWatch, which is API 20, so the `>=` bound and the branches stay exactly as they are. The channel setup elsewhere gets the same treatment: its early return when below 26 becomes a comparison against BuildVersionCodes.O. I'm using the enum instead of a named int constant because the SDK already provides it and it keeps the version name next to the comparison.

While I'm in here, the helper that builds the PendingIntent stores it in a local only to return it, so I'll return the GetActivity call directly. It keeps the random request code and OneShot flag. A test could check that the API 20 boundary still chooses IsInteractive.